The SettingGroupService constructor names its repository parameter stateGroupRepository, as if it took a state-group repository. That misleads anyone reading the code or seeing the parameter name in tooling. It should be named for what it actually receives, a setting-group repository.

Today SettingGroupService takes an ISettingGroupRepository but calls the parameter stateGroupRepository. It null-checks that parameter, throws ArgumentNullException with Resources.ExceptionDependenciesAreNotInitialized, and stores it in _SettingGroupRepository. The name is probably left over from the state-group service and is simply wrong here. I'm renaming it to settingGroupRepository in the signature, the null check and the assignment. Behaviour stays identical, including the exception and the comment about StoreContext being disposed in Dispose(true).

The sibling services have the same kind of problem, with update and delete parameters called measure on StateGroup and CounterGroup methods. I'm fixing those alongside, including the doc comments that refer to measure, so the services read consistently. A rename like this is source-compatible for positional callers. Anyone passing the argument by name, for example from DI configuration or tests, probably needs a look. No new test is needed beyond the existing construction and null-argument checks still passing.